The client no longer builds. The shared FacebookRequestType enum now names its two request kinds Gift and Invite, but the hand-written protobuf serializers for Facebook requests and aid inbox entries still refer to the old member names, so the project fails to compile. The serializers should use the current names while keeping the same wire format: an existing stored or transmitted message carrying 1 or 2 must still read back as the same kind of request. Until this is fixed, nothing on the client can ship.

The serializer writes field 2 of these messages as a varint with an explicit switch over FacebookRequestType. JOIN_DICE writes 1, DAILY_BONUS writes 2, and any other value hits the default branch and throws. The read side mirrors this: 1 becomes JOIN_DICE, 2 becomes DAILY_BONUS, and anything else, including 0, goes to reader.ThrowEnumException. A comment there says the code deliberately does not depend on the enum's underlying numbers. The logic is sound. The trouble is that the member names it uses are no longer on the enum, so every one of these switches fails to compile.

The only real decision is which new member takes which wire number. Another deserializer in the client already reads 1 as Gift and 2 as Invite, where it used to read Accepted and Sent. Messages produced here must agree with it, so in this file Gift also maps to 1 and Invite to 2. If I swapped them, one path would turn an invite into a gift without any error, which is worse than a build failure. So the wire numbers stay exactly as they are and only the enum members attached to them change.

I am not going to replace the switches with a plain cast to int, even though that would survive future renames. The surrounding comments make it clear the explicit mapping is intentional. The enum's underlying values may differ from the wire numbers, a cast would quietly change the format, and the strict throw on anything unmapped would disappear. Keeping the switch keeps the current behaviour: 0 and any unknown number still throw on read, and any enum value other than Gift or Invite still throws on write.

The mapping is repeated across several places. There is the base Write and its matching Read. There is a second Read, which the comment says must change whenever FacebookRequestType does. And there are two writers that cast obj to BaseAidInboxEntry and read its Type. All of them need the same edit, and if any one is missed the build still fails. I will search the file for the old identifiers to make sure nothing remains. Elsewhere the enum change brings a lot of cleanup: stale using directives go, and a few aliases are added where names became ambiguous. Those are separate edits and don't affect this file's logic.

I want a round-trip test for each of these message types. Gift should be written as varint 1 in field 2, and Invite as varint 2. Reading a hand-built payload with 1 should give Gift, and with 2 should give Invite, from both the base read path and the inbox-entry read path. The test should also show that 0 and 3 still throw through ThrowEnumException rather than falling through to a default enum value.

It is also worth checking that bytes produced by this serializer deserialize through the other reader, the one that now maps to Gift and Invite, to the same value. That catches any disagreement between the two copies, and because the wire format is unchanged, it shows that data already on the wire keeps its meaning.